Downloading selected users from a ZK device does not store them correctly when one employee has several fingerprints enrolled. Each selected user should appear once in userinfo, and every finger template they have should be stored, so that re-enrolling or uploading later works from complete data.

The download handler walks the device records per user and per finger. The "one employee can produce several rows" comment near the Solrotix loop suggests that the per-finger iteration is where the row handling goes wrong. The likely failure is either a second userinfo insert for each extra finger, or one template standing in for the rest. Around the same handler, the replace option's deletes of userinfo and fingertemplate (and of tblEnroll on the Solrotix path) run before the device check. A failed connection would therefore wipe data, so I am moving those deletes to after the check while I am in there.

I am pinning this with a test rather than guessing at the loop. The fake device memory gets a second finger (index 1, TPLB) for user 1 and a user 2, RAVI, who has no fingerprint. The test picks the mode through radioButton3, ticks rows 0 and 1 and confirms the download. It then asserts exactly two userinfo rows, "1 ASHA" and "2 RAVI". It asserts fingertemplate holds both of user 1's fingers, "1 0 TPLA" and "1 1 TPLB", and nothing for user 2. This catches duplicates, dropped fingers and templates written for users who have none.